In the update wizard, picking which BOM field a Valbeno field updates opens an InputFormDropList dialog that is never disposed. Users can edit the mapping many times in one session, and each time a dialog's window handle and other resources stay allocated until the garbage collector eventually gets to them. The same leak shows up across the product wherever modal dialogs are opened. Every modal dialog the wizard opens should release its resources as soon as it closes, and the mapping must behave exactly as it does today.

Today the wizard creates an InputFormDropList in two places. One is the path that asks for a field to assign to and sets strRes. The other is the handler that edits the checked selected row in lvUpdateFields, writes ipt.strNewValue into SubItems[1] and then auto-resizes the columns. Each calls ShowDialog, reads strNewValue only when the result is DialogResult.OK, and never disposes the form. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. So every one of these dialogs keeps its handle until finalization.

I'll wrap each construction in a using block and move the ShowDialog check and the value read inside it. strNewValue is read before Dispose runs, so the value is still available. I could call Dispose in a finally block or keep a single shared dialog instance. A using block is shorter, it also covers the exception path, and it matches how the Prefs, ValbenoUpload, Compare and import preview dialogs are being changed alongside this file, so the code stays consistent.

Behaviour must not change. Cancel still leaves strRes empty, so the following strRes.Length > 0 check works as before. Cancel also still leaves the list item untouched. The ref alBOMFields argument is passed just as it is now. Any other unwrapped dialog in this file still needs a look. A test should check that OK updates the SubItem text and strRes and that Cancel changes nothing. Ideally it should also confirm the form's IsDisposed is true after the handler returns.